The visual-state builders for the SettingsExpander template copy the incoming visual state into a redundant local alias, variously named s or _owner, before setting its name, setters and storyboard. This adds noise and is inconsistent across states. Each builder should work directly on the state it receives, with identical runtime behaviour.

Inside the lazy callback for the Checked state, the code declares a local VisualState s equal to visualState. It then uses s for SetXName, for Setters.Add with the AnimatedIcon.State setter ("NormalOn"), and for assigning the Storyboard. The alias is the same reference as the captured parameter, so it adds nothing. Other builders repeat the same pattern: _owner in BuildNormalState, and s for the Pressed, Disabled, CheckedPressed and CheckedDisabled states (c127, c137, c164, c174). I'll drop the alias and reference the parameter directly. The lambda already captures visualState, so nothing about closure lifetime changes.

An alternative would be to keep the alias everywhere under one shared name, but that still leaves a pointless variable. Using the parameter is simpler. I also want to confirm that nothing else reads s or _owner after the assignment. A similar leftover, _component_17, sits in the grid builder and probably goes too. Behaviour must stay identical. A test should check that each state still gets its x:Name, its AnimatedIcon.State setter value and a non-null storyboard once the lazy builder runs.